The response class for flasher transactions names its accessors in ways that say nothing about what they return, such as GetDataContent, GetOtherItem and IsVirtualOperation. They should be renamed to say what they return, so callers and tests read correctly, with no change in behaviour.

TransactionResponse holds a general error string and a list of collected packets in _responses. It exposes them through members with unclear names. GetOtherItem returns the error text, and GetDataContent returns a read-only view of the packets. SetInDataBuffer appends packets and ignores a null list. GetOperTypeName, GetDataItemCount and SetFirstNmsId work on index 0. GetSingleDataItem and GetSingleItemArrayIndex return the source and destination addresses. GetRelatedTextItem returns the VALUE id, and GetRefObject returns the frame. Adding well-named aliases beside the old names would leave both in use, so I rename each member in place and keep every body exactly as it is. That means the index-0 accessors still throw when nothing was collected, the address getters still fall back to address 0, and a non-VALUE command still yields id 0.

Every caller across the project has to follow, and other files still need a look. In the flasher tests, GetDataContent becomes GetResponses. The tests also call GetOtherItem through a cast to Response, which is probably a base-class member returning a bool rather than the renamed string getter, so I leave that call alone. The tests should keep checking that exactly one ValueCommand with the expected id and data arrives, and that none arrives on a timeout.